CyMuxBox puts its inputs on the N side of its switch pattern and its outputs on the M side. Callers count jacks the other way: they expect the first output at jack NumMJacks. As a result, lookups land on the wrong jack. The mux should match that convention so marking and jack lookups line up.

Today CyMuxBox builds its CySwitchPattern with numInputs on the N side and numOutputs on the M side. NumInputs reads NumNJacks, and Mark takes (input, output). CreateJacks still lays out the inputs first and the outputs after them. Callers treat the pattern's M side as the leading jacks, so they look for the first output at NumMJacks. With outputs on the M side that index misses: in the three-input test, NumMJacks is 1, which lands on input_1 and not on output_0. Because the jack order is fixed and callers rely on it, I flip the pattern rather than reorder the jacks. Inputs go on M and outputs on N, with each output row listing every input.

Mark's override then takes (output, input) and unmarks every input m for that output before delegating. Mark(input) becomes Mark(0, input), and GetValue checks IsMarked(0, n). The doc comments need updating to match. The test should call Mark(0, 2) and then Mark(0, 1). It should check that GetValue is 1 and that (0, 2) was let go. It should also pin GetOwnedJackAt(NumMJacks) to output_0. Any other callers that pass (input, output) to the mux probably need a look.